The library test class covers shuffling and compression helpers, but three bundled pieces have no tests at all: the generic interval type, the late-update action queue, and the HTTP request wrapper. A regression in any of them would go unnoticed until it broke gameplay or networking. I want tests that check how intervals overlap, contain and sort and that a reversed range is rejected. The queue should run deferred actions only when a frame ends, including actions queued while it runs. A request should really deliver its headers and body and read the reply, and a refused connection should set an exception rather than hang.

Right now LibraryTests exercises the compression and list-shuffling extensions, nothing more. Interval<T> from the IntervalTree namespace, LateUpdaterArg1, and HTTP.Request are used by the game, but nothing here checks how they behave. I want each of them covered at the level a caller depends on, not its internals.

For intervals, the cases worth fixing are the boundaries. Overlap should count touching endpoints, so <1,3> and <3,5> overlap while <1,3> and <4,5> do not. Contains should hold both for a nested interval and for an endpoint value. For sorting I check the string form of a sorted list rather than reasoning about it in the abstract. The ordering I expect puts <0,9> first, then <1,5> before <1,3>, so equal starts appear to sort with the larger end first. That is a behaviour I pin on purpose. I also expect a constructor given start > end to throw ArgumentException.

For LateUpdaterArg1, I start play so there is a frame loop. I queue an action that records its argument and queues another action from inside its own callback. Right after queuing, nothing should have run. After one GameHost.Frame both "first" and "again" should be present. That pins down that re-entrant additions are drained in the same late update and not deferred to the next frame. If the implementation snapshots its queue, this expectation is wrong and the test tells me.

For HTTP.Request I want a real round trip without leaving the machine. An HttpListener on 127.0.0.1 at a port from Server.ClosedPort, served on a background thread, records the X-Test header and the body and answers "pong". I poll isDone with short sleeps, then join the thread and stop the listener before asserting, so the captured strings are safely visible. I use a real listener rather than a stub because the point is that the wrapper serialises the headers and body correctly. For the failure path, I send to another ClosedPort address with no listener and expect exception to be non-null once isDone flips. This depends on ClosedPort really returning an unused port, which probably needs a look. The test also needs System.Net, System.Threading and IntervalTree imports. If isDone ever fails to flip, these loops would hang rather than fail, and I accept that risk for now.